The startup firewall check only counts a port as open when it is open for every program, so the application's own rule, created during /init, is ignored. A normal start then adds a duplicate rule. The check should accept the program's own permission.

Right now IsPortAllowed passes null as the image path to the firewall manager's IsPortAllowed. That asks whether the port is open for every program. A rule scoped to our own executable, which /init probably creates, does not satisfy that question. So CheckFirewall decides UDP 67 is blocked and adds a second rule. Passing ApplicationPath instead asks the real question: can this program receive on this port? That answer also counts global rules, so I lose nothing by narrowing the query. The doc comment should say "this program" instead of "every program".

The test that built a TCP rule and a disabled rule to show UDP 67 stays blocked now needs a different setup. I'll run Program.Main with /init and then a check. The test should pin down that exactly one rule exists afterwards, so a normal start adds no duplicate.